The About dialog and the main window's About button still use the designer's default control names: label1, label2, label3 and button1 on the About form, and button1 on the main form. Their click handlers carry matching names such as button1_Click_1. Reading the code, you can't tell which label holds the product name, the copyright or the version, or what either button does. I'd like these controls and their handlers to have names that say what they are. The dialog should look and behave exactly as it does now.

Right now Form2's designer file declares four fields with default names. label1 uses a 12-point Yu Gothic UI font and sits at the top. label2 sits below it, label3 below that, and button1 reads "O K" and is wired to button1_Click_1. Form2's constructor overwrites the placeholder texts: label1 becomes "SD Copy Queue ", label2 the copyright line and label3 the date-and-version string. The button handler just calls Close. Form1 has the same problem. Its About button is named button1 and wired to button1_Click_1, which opens Form2 modally. Form1's code-behind also has a separate button1_Click with the same body.

Nothing is broken. The issue is readability. You have to cross-check the designer against the constructor to learn that label3 is the version. Anyone who later edits the version string or the copyright has to make that mapping by hand. I'll rename by role: nameLabel, copyrightLabel, versionLabel and okButton in Form2, and aboutButton in Form1. The click handlers follow the same pattern, becoming okButton_Click_1 and aboutButton_Click_1. That matches the designer's own control_Event convention, so the designer keeps recognising them. I'm keeping the "_1" suffix. Dropping it in Form1 would collide with the existing button1_Click, which I'm renaming to aboutButton_Click. As far as the designer file shows, that method isn't wired to anything, but I won't remove it here without checking the rest of the project. Its local variable f becomes dialog to match the other handler.

Each rename has to reach every place that mentions the old name. In the designer files that means the field declarations, the constructions, the property blocks and their comment headers, the Name property strings, the Controls.Add calls and the Click subscriptions. In the code-behind it means the constructor assignments and the handler method names. Missing a handler rename gives a compile error, which is easy to catch. The Name strings don't affect compilation, but they should match so the designer and any lookup by name stay consistent. The .resx files, if any exist, may key resources by control name, so I'll check them too.

Everything else stays the same: locations, sizes, tab indices, fonts, the "O K" and "About" texts, the anchor on the About button, and the order controls are added. The designer placeholder texts "label1", "label2" and "label3" can stay as they are, because the constructor overwrites them at runtime. The FixedSingle border assignment after InitializeComponent is untouched.

There's little logic to test. The build has to succeed, and a manual check should confirm that clicking About in the main window opens the dialog with all three strings in place and that OK closes it. If a UI test exists, it should look up controls by their new Name values and confirm the version label's text.